The data series filters (HLC, OHLC, uniform XY, XY and XYY) get their generic math helper through a factory method with an unclear name, while other parts of the codebase use other entry points such as Create, Resolve and MathHelper. Each filter also implements the filter interface on its own, even though all of them rebuild the whole output series the same way. I want every generic-math lookup to go through one shared accessor, and I want these filters to share a common filter shape. Their output, including the Y offset they apply, must not change.

Today each of the five filters is declared as implementing IFilter directly. Each one exposes a public FilteredDataSeries getter that returns a single output series created with the filter, and a public FilterAll that rebuilds that series from the original. Each filter also holds an instance field _math, initialised from MathFactory.wui<TY>(). The filter uses it to add _adjustValue to every Y value, because TY is generic and the + operator cannot be used. With an offset of 2.5, a high of 10 becomes 12.5.

The name wui is unclear, and it is only one of several ways to get an IMath<T>. Stripe series use MathFactory.Create, uniform XY series use MathFactory.Resolve, the heatmap accessor uses MathFactory.MathHelper, and the polynomial fitter uses wui. Those other places are moving to GenericMathExt<T>.Math, so the filters should too. Then there is one lookup for the whole codebase. Because it is a static member on a generic type, it is probably shared per closed type, as the stripe series comment already describes for XMath and YMath.

I could make _math static in each filter, or switch the call to MathFactory.Create. The first is unnecessary once the accessor itself is shared, so I keep the instance field and only change its initialiser. The second would keep the factory spread out, which is the thing I want to remove.

For the class shape, I derive the five filters from WholeSeriesFilter and mark FilteredDataSeries and FilterAll as override. Every one of these filters recomputes the entire output in FilterAll, so a base class that names that pattern lets the shared parts of IFilter live in one place instead of being repeated five times. I still need to check three things in the base. First, it must declare both members as abstract or virtual with exactly these signatures. Second, it must still implement IFilter, so code holding these objects as IFilter keeps working. Third, any other IFilter members it supplies should probably fall back to a full refilter. These classes are partial, so I also have to check that no other part declares a different base class. A conflicting base would not compile, while repeating IFilter in another part is harmless.

The filtering logic itself does not change. The HLC filter still indexes the high, low and close sources by X position, so those sources must hold at least XValues.Count entries or the loop throws. An empty source still yields an empty copy. The uniform XY filter still builds only new Y values into a UniformXyDataSeries that was created with capacity 0 and no distribution args. Other callers of MathFactory.wui, or of its sibling methods, need updating as well, and I need to check whether anything still uses the factory before it can be removed.

A test should run each filter type with int and double Y values and check that every Y value comes out shifted by the offset. For OHLC that means open, high, low and close, and for XYY it means both Y columns. X values should pass through unchanged. The test should also confirm three more things: FilteredDataSeries returns the same instance before and after repeated FilterAll calls, an empty original produces an empty output, and each filter can still be used through an IFilter reference.